A board can only be opened as the user named in the LoginUser setting, both in tests and from the start program. Tests then have to patch rights tables by hand to act as someone else, for example to split an order. Boards should be openable for a chosen user.

Right now the test Board constructor takes a module and an optional Database and calls Host.Open(Db, module). Host.Open always logs in whoever db.Setting("LoginUser") names. The split-plan tests work around this by editing the admin row in UserPopedom to grant SplitPopedom. That hides the real rights setup. It also means a board opened from another board, through OpenModule, has no way to keep a different user. I'm giving Host.Open an optional user that falls back to the setting, and I'm making it throw when no login is found rather than carrying on with null. Show passes login.LoginUser along so boards opened from a board belong to the same user. The start program takes an optional second argument.

In Board I'm adding a trailing optional `user = null` and passing it straight through. Existing callers stay as they are, and SplitPlanTests can construct with (module, null, "boss"). A test should show that boss can split with no changes to the rights tables, and that the boards the split opens run as boss too.